The navigator pane's sequence view model no longer builds alongside the shared Ralsalor and Norbeza libraries. The modal-dialog close info now takes its outcome under a different parameter name. Several settings interface names are now ambiguous. The default name for a new sequence column is resolved from the wrong resources. The view also needs an unfiltered list view of the preview markers to bind to, and nothing provides one today. The aim is a view model that compiles cleanly, closes the dialog with a positive result, names new columns correctly, and gives the view that marker list.

Today the view model confirms the advanced sequence by publishing a RunUndoRedoCommandEvent and then a CloseModalDialogEvent built with `new ModalDialogInfo(Id, isOk: true)`. When the sequence designer resets, it creates a SequenceFormat named from `Resources.NewColumnDefaultName`, and that name resolves through the `Norbeza.Core.Properties` import. The file also imports a group of namespaces that it probably no longer uses: the Norbeza serializers, Ralsalor.Core adorner behaviours, Command, Extensions, Markers and Renderers. The preview markers are exposed only as the raw MarkerControllers collection.

The build breaks for a few separate reasons. ModalDialogInfo now names its outcome `result`, so the old `isOk` named argument no longer binds. I'll pass `result: true` so the dialog still closes with a positive outcome, and keep the named argument so the meaning stays readable. I'm also bringing in Ralsalor.Core.Helpers. That namespace, or one of the Ralsalor.Core namespaces already imported, probably also declares IComponentDataSourceSettings, IComponentVariableDataSource, IDoubleSideFrameSettings, IGridComponentSettings and IImageSettings. I'll pin these five to the Norbeza.Core.Components.Models.Ralsalor.Abstract versions with using aliases. The new command classes in this project use the same alias pattern. Renaming the usages or fully qualifying each one would work as well, but it would spread noise through the file.

Once the `Norbeza.Core.Properties` import is gone, a bare `Resources` has nothing to resolve to. I'll write `Properties.Resources.NewColumnDefaultName` instead. From inside Ralsalor.NavigatorPane.ViewModels that most likely resolves to this project's own Properties namespace. I still need to confirm that those resources define NewColumnDefaultName with the intended text, so new columns keep a sensible default name. I'll drop the unused imports at the same time, because fewer imported namespaces means fewer chances of ambiguous names. I need to make sure nothing still in the file depended on them, such as extension methods from Ralsalor.Core.Extensions.

For the view, I'll add a read-only property that returns `CollectionViewSource.GetDefaultView(MarkerControllers)` cast to ListCollectionView. A default view rather than a new ListCollectionView means every binding shares the same currency and sort state as the ItemsControl bound to MarkerControllers. The cast only holds if MarkerControllers is an IList-backed collection, probably an ObservableCollection. I need to check that, or the property throws at first access. The default view is shared, so a filter set anywhere would leak into it. The documentation comment promises "unfiltered", so nothing should put a filter on it.

Tests should check three things. Confirming the designer publishes CloseModalDialogEvent with this view model's Id and a positive result. Resetting the designer yields a SequenceFormat whose name equals the project resource string. The new property returns the same instance on repeated calls and lists every controller in MarkerControllers, including ones added afterwards.